Messages sometimes arrive without set or album payloads at all, and the cards-received message handling then throws while building its payload info instead of treating them as carrying none. Separately, when a message from a new round arrives while nothing is being accumulated, it is not grouped even though there is nothing to conflict with. Both cases should be handled gracefully so received cards are presented properly.

Right now the handler calls Select directly on message.setPayloads and message.albumPayloads. The neighbouring checks already use IsNullOrEmpty, which suggests these lists can be null, and a null one makes Select throw before the rest of the progression logic runs. I'll make both projections null-conditional and fall back to empty arrays of SetPayloadInfo and AlbumPayloadInfo. That way the existing isSetProgression and isAlbumsProgression flags keep their meaning, and downstream code always receives an array. I prefer this to returning early on null payloads because a message with no payload is still a valid non-progressing message, and it should flow through the usual path.

The second problem is in the batching loop. Today iterationIsTheSame is true only when args.Iteration equals lastIteration. So a message from a newer round is treated as a break even when affectedCardIds is empty and there is nothing to split from. I'll also count it as the same round when affectedCardIds has no entries, so it can start the batch, still gated by hasCountableCapacity. I need to check whether lastIteration is updated afterwards so that later messages compare against the new round.

Tests should cover null setPayloads and null albumPayloads producing empty arrays and no progression. They should also cover a new-iteration message arriving while nothing is held, and check that it gets added to the batch.